The part loader does not build against the current PCB and multi-board type definitions. It still refers to part types, a board-object kind and a component placement by names that the rest of the plugin no longer uses. Board and STEP parts therefore cannot be loaded at all. I want the loader to use the same names as the export code and the new board utilities, so that the project compiles. A loaded board should be tagged as a PCB part and a STEP model as a STEP part, with its single component placed body-up. These parts must show up correctly in the tree view.

The loader builds a PartDesignData in two places for boards and in one place for a STEP file. Each of these refers to enum members that the surrounding code no longer uses. It tags board parts with TMBAPartType.BoardDesign and STEP parts with TMBAPartType.ModelStep. It reads the board objects with TObjectId.ePCB_BoardObject to find cutouts, and it places the STEP component with TComponentPlacementType.TCPT_TOP. The export code now switches on TMBAPartType.ptPCB, ptSTEP and ptMBA, and it groups components by eComponentPlacement_BodyUp, BodyDown and None. The new BoardUtils keys its sorted-primitive dictionary on the TObjectId values themselves and uses names like eComponentObject. The loader's names are probably simply stale, which means the file does not compile against the types the rest of the plugin uses.

The fix is to rename the references in the loader and leave its logic alone. The part-type check at the top of the board path becomes a comparison against ptPCB. If that check fails, it still returns PcbBoardLoadingFailed, and a null client still returns ClienIsNull. Both board-creation paths set PartType to ptPCB. The STEP path sets ptSTEP and places its one component with eComponentPlacement_BodyUp. All three cutout lookups index primitivesSorted with TObjectId.eBoardObject.

I could add aliases or an extension layer that maps the old names onto the new ones, but that would keep two vocabularies alive. The enums are also probably defined in the RT_PCB and RT_MBA libraries, which we should not extend. The export code and the caller in the document class are already being moved to the new names. For example, the caller now compares against PartLoadingResultType.Success. The loader should follow the same convention rather than sit behind a shim.

The placement choice needs care. The tree view builds its "Top Side Components" node from eComponentPlacement_BodyUp. A STEP part's single component needs that value to appear where it used to appear under TCPT_TOP. Choosing BodyDown or None would silently move it to another list. Similarly, the type check on incoming board data has to use ptPCB exactly, or every board would be rejected with PcbBoardLoadingFailed. The cutout index is safe from missing keys, because CreateSortedPrimitivesDictionary creates a list for every distinct TObjectId value. GetBoardCutouts then filters that list down to regions of kind eRegionKind_BoardCutout.

Other code still needs a look for leftovers of the old names. That includes whatever else consumes PartType or ComponentPlacementType, any serialization that stores these enum values by name, and the rest of the export switch. The component-list function in the export code is only partly renamed so far, and its bottom and unknown cases should be checked too. I also want to confirm that the loader's own PartLoadingResultType uses Success, since the caller now compares against that.

A test should pin down a few things. Loading a STEP file returns Success, yields a part whose type is ptSTEP, and gives it exactly one component with body-up placement. That part should land under the top-side node in the tree view export. Loading a board should give a ptPCB part whose cutouts come from the board-object list. Handing the loader board data of another part type should return PcbBoardLoadingFailed, not an exception. Finally, the export switch should route ptPCB and ptSTEP parts to their respective exporters.